The configuration helper exposes profile, motion, homing and I/O settings, but it has no place for limit settings or source settings. Editors and views that need to show and edit those values cannot get them from the helper. I want the helper to carry both groups alongside the existing ones.

At the moment ConfigHelper builds ProfileSettings, MotionSettings (from the controller) and HomingSettings in its constructor, then calls readPageChoices when a controller is present. IOSettings is made on first use because its rows are WPF-bound objects. Nothing exists for limits or sources, so I plan to add two settings objects, SettingsLimits and SettingsSources, probably defined in other files. I create them eagerly in the constructor next to HomingSettings, and neither takes the controller. I expose them with private setters so callers can't swap them out. This differs from the public setters on the older properties. I also make the class non-partial, since all of its members now sit in this one declaration. Another partial part, if one exists, still needs a check before I do that.

Because they are constructed before the null check on mc, both objects exist even without a controller. A test should confirm that LimitsSettings and SourcesSettings are non-null whether or not a controller is passed. It should also confirm that the existing settings objects are constructed as before. Any views that bind to these new properties still need wiring elsewhere.